When the video page's preview is hidden before any volume has been stored, it still drops the recorder to the slider's minimum volume. The recorder's own level is then lost, so building the graph later reads the minimum instead. A hidden preview should leave that level alone until a volume is stored.

Right now, hiding the preview gives the window zero size and, unless checkBoxMuteAudio is checked, calls m_Recorder.SetVolumeLevel(trackBarVolume.Minimum). Showing it again restores m_iAudioVolume unless muted. The trouble is the case where m_iAudioVolume is still -1, meaning no volume is stored yet. Hiding then overwrites whatever level the recorder already had. BuildGraph probably reads the recorder's current level to seed m_iAudioVolume, so it ends up seeing the minimum rather than the real setting.

The smallest fix is to also skip the minimum drop while m_iAudioVolume is -1, beside the existing mute check. I'll update the summary comment to match. I'm not changing the show path here. Whether its restore of m_iAudioVolume guards against -1 still needs a look. A test should set the recorder to a known level such as 60 before reaching the video page. It should then assert that m_iAudioVolume ends up 60 and that the mute box stays unchecked.